In the test scene, a car that enters the fuel station and then drives on without stopping leaves the fuel menu open. The station has an entry but nothing that reacts when the car leaves it. Driving out of the station should settle the fuel taken so far and close the fuel menu, so the showroom further down the road works normally afterwards.

The scene builder places a "Yol" transform rotated to the road angle. Along it sit trigger boxes: the fuel station at z 200 with a PetroleGirildi component and a diesel price of 6.4, and the showroom entrance at 350 with GaleriyeGirildi. Each box is 8×3×2 at x 2, height 1.5. Nothing sits between the station and the showroom, so once the car passes the pumps the fuel menu stays up. That leaves the pending fuel unpaid and the menu still covering the showroom's options. I will add an exit box at z 280 on the same road transform, with the same size and offset so it lines up with the other triggers. It carries the new PetroldenCikildi component, which calls petrolMenuKapat on MenuYonet and then disables its own collider so it fires only once. Putting it on the road transform keeps it aligned with the road angle. I will also update the comment listing the road positions.

The test should drive through the station and, without stopping, to the showroom. It should check that the 7 L is charged once (300000 − 44 in record 61), that the fuel counter goes back to 0, and that the 6.4 price is no longer visible. It should also check that "Galeriyi Gez" and gallery button 21 appear, and that buying a car still settles the balance correctly.